Building a Terminal from a Terminales record reads the Utc offset with the machine's culture. On a server set to a comma-decimal locale such as Spanish, a stored value like "-3.5" throws or comes out as the wrong number. The offset should parse the same way whatever the locale is.

FromTerminales maps the repository record onto a Terminal. For the offset it calls Single.Parse(terminales.Utc) with no format provider, so the text is read with the current thread culture. Where the decimal separator is a comma and the group separator is not a dot, "-3.5" is not a valid number in that culture and the call throws. Or, depending on group-separator handling, it may come out as a different value. I take the stored Utc string to be a culture-neutral value written with a dot, though that still needs a check against where Terminales.Utc gets written.

The smallest fix is to pass CultureInfo.InvariantCulture to Single.Parse. I am not switching to TryParse with a fallback, because the doc comment promises that null or non-numeric input throws, and callers may depend on that. Null still throws and bad text still throws. I only change the comment so it says the invariant culture instead of the current one. A test should set CurrentCulture to something like es-ES and check that "-3.5" maps to -3.5f, that whole-number values still parse, and that null still throws.